The defragment, analyze and optimize buttons on the main form should start the defrag engine through the entry point the engine now uses. Today they still call the older one, so the form falls out of step with the reworked engine.

In Form1, OnRunAnalysis and OnRunOptimize, plus the handler just before them (probably the defragment one), each follow the same pattern. They set DefragEngine.IdleText from Extern.DecodeString, with values I leave as they are, and then call DefragEngine.Run(). The engine is being reworked. Its events now use EventCallback, NoArgCallback and ProgressCallback, and jobs carry an OperationKind. It keeps a BackgroundWorker, and its public entry point is going to be Start. So the form's calls to Run no longer match, and I switch all three to DefragEngine.Start().

I don't wrap the old name or keep an alias. Those would leave two ways in and no gain. OnStop stays as it is. The tray mode's StartAnalysis is another path into the engine, and it probably needs the same check. A test should confirm that each button queues the right operation kind and starts the engine once, and that IdleText is set before the start.